The review details page puts each review's stored commentary straight into the page as raw HTML. Whatever markup a contributor saved appears verbatim. We want only the formatting the rich-text editor normally produces, such as paragraphs and emphasis, to come through, and the same rule should apply everywhere review commentary is shown.

Right now the definition list casts `review.Comment?.ReviewCommentary ?? string.Empty` to `MarkupString` and passes it to `AddContent`. Blazor emits that string untouched, so any element or attribute stored in the commentary reaches the browser as-is. The same cast shows up on the user dashboard (both the 120-character truncated preview and the full text), in the review edit form's editor content, and on the single-review page. Fixing only this page would leave the others inconsistent, so I want one helper in `veltaren.dk.BlazorUI.Helpers` that filters the HTML and returns the `MarkupString`. Every call site switches to it.

I'm not escaping to plain text. That would show literal tags and lose the editor's formatting. The helper should take a nullable string and return empty for null, so the `?? string.Empty` fallback can move into it. I'll check that it handles the dashboard's cut-off fragment, which can split a tag partway. A test should pin down that script elements and inline event attributes disappear, that basic formatting survives, and that null gives empty output.